DSA signing in DsaPrivateKey is broken. Sign reaches its domain parameters through a `cmb` object using member names that do not match what the public key exposes (P, Q, G, Y), so the key type cannot be used. Signing a SHA-1 hash should work, and the signature should verify both with our own DsaPublicKey and with .NET's DSACryptoServiceProvider.

Sign computes k in the range of q, then r = g^k mod p mod q and s = k⁻¹(H + x·r) mod q, all through `cmb` and its members `clt`, `cls` and `clr`. This class probably does not declare `cmb` anywhere, and the public key type callers use exposes P, Q, G and Y, not those opaque names. Reading the formula tells me the mapping: `clt` is the subgroup order Q, `cls` is the generator G, and `clr` is the modulus P. So I'll give DsaPrivateKey its own private DsaPublicKey field, keeping the name `cmb` so the rest of the class reads the same, and switch Sign to the named properties. That is better than adding alias members to the public key. The constructor that takes p, g, q, y and x probably has to fill this field, and GetParameters should hand it back. I still need to check both.

The arithmetic and the byte layout of the signature (twice the hash length, r then s) stay as they are. I am only fixing how the parameters are reached. The tests should generate a 1024-bit key from a seeded Random and sign a SHA-1 hash. The signature must pass DsaPublicKey.Verify and DSACryptoServiceProvider.VerifySignature, and a .NET-created signature must pass our Verify. Flipping one bit at index 0 or 39 must make Verify throw a CryptographicException.